In the uninstaller's paint code, the logo and the main viewer area sit at a hard-coded 10-pixel margin. The header and version text use the shared `Buffer` margin. If that margin is ever changed, the logo and viewer will no longer line up with the header. All of these edges should follow one margin value so the layout stays consistent.

The paint handler already sets up `Header` at `Buffer`, `Buffer` for its left and top edges, and `Version` at `Buffer` for its left edge. Other elements still use the literal 10. The logo is drawn at x = 10 and y = ClientSize.Height - 10 - Logo.Height. The `Viewer` rectangle starts at x = 10. Those literals probably equal `Buffer` today, but they are separate magic numbers that would drift if the margin were tuned. I will replace them with `Buffer`: the logo's left edge, its bottom spacing, and the viewer's left edge. That keeps every edge tied to one value.

I am keeping this change narrow. The widths still use ClientSize.Width - 20, which implies two margins of 10. The website text rectangle at 40, ClientSize.Height - 30 and the viewer's top of 75 are also fixed numbers. Expressing all of these through `Buffer` would be more thorough, but it needs more thought about how they relate, so I am leaving them as they are. To check the result, the rendered form should look the same as before when `Buffer` equals 10. When `Buffer` changes, the logo and viewer should shift together with the header.